Many UI tests tap a control by running the text command "tap <path>" with Console.Out as the writer and wrapping the call in Assert.True. When a tap fails, the test only reports that False was not True. The failure does not name the control path or say why the command refused. The same boilerplate is copied across lottery, dialog, VIP, quiz, PK, suit and other tests. A failed tap should produce a failure that names the path, and tests should express a tap in one short call.

Today each test calls Program.Command("tap " + path, Console.Out) and asserts the boolean result. The command's own diagnostics probably go to Console.Out, which the test runner may not attach to the failing test. The assertion itself carries no message, so a broken path such as "UI Root/LotteryPanel/Invoke_SlotAll" shows up only as a bare Assert.True failure. The path has to be rebuilt from the line number. Dynamically built paths are worse. The quiz tests build "Option" + (right + 1), and the failure never shows which option index was tried.

I want one shared helper, which I'll call TestSupport.Tap(path). It issues the same tap command and fails with the path in the message. Ideally it also includes whatever the command wrote, captured into a buffer instead of Console.Out. I could pass a message string to each Assert.True, but that duplicates the path at every call site and still drops the command's output. I could also fold this into Program.Command, but that entry point serves more than tests, so the assertion belongs on the test side.

Every call site follows the same pattern, so the conversion is mechanical. That covers LotteryTests, GiftCountdownTests, DialogTests, TutorialDialogTests, AchievementTests, QinZiResultTests, VipPanelTests, QuizTests, PKConfigTests, SuitTests and the other test files. Behaviour on success must not change: the tap is still synchronous, and the Program.Wait and Engine.Run calls after it stay as they are. A quick check should confirm two things. A tap on a missing path fails with a message that contains that path, and a valid tap still activates the target panel, as the lottery view assertions expect.